The page test that checks scripts and icons download from the billing site does not cover the Clear and Edit icons the page now relies on. Both should be checked alongside the existing assets so a missing image fails the tests.

Right now The_page_s_scripts_and_icons_load is an xUnit Theory. It has one InlineData per asset: casualty.js, the jQuery and jQuery UI scripts, OK.png and Umbrella.png. For each path it makes a WebClient and asserts that downloading BillingSite.SiteUrl plus the path returns non-empty data. The page probably uses Clear.png and Edit.png as well, and neither is listed, so a broken or missing copy of either would go unnoticed.

I could just add two more InlineData rows. Instead I'm turning the test into a Fact that loops over an inline array of all seven paths inside one Using block. That way a single WebClient serves every request, and the asset list lives in one place that is easy to extend. The cost is that the first failing path stops the loop, so the later assets go unchecked in that run. The assertion stays NotEmpty on each download, and a download error will still fail the test.